In BoosterBtn's booster deck sizing, the legendary roll is kept in a variable called `cnt`, which reads like a count of cards rather than a random roll. Rename it to say what it holds, so the legendary-chance logic is easier to follow and less likely to be misread. Behaviour must stay the same.

Right now the legendary section declares an int `cnt`. It fills it with Random.Range(1, 100) when Type is not 2, or Random.Range(40, 50) when Type is 2. Then it adds LegendaryCardsInLibrary to nNumCards only if the value equals 42. The name `cnt` sits right next to nNumCards and the various *CardsInLibrary counts, so a reader could easily take it for a card count. In fact it is a die roll compared against a magic value. Renaming it to nLegendRoll follows the n-prefix style that nNumCards already uses and says plainly that it is a roll for the legendary chance.

This is only a rename inside the method. The ranges, the comparison with 42 and the addition to nNumCards stay exactly as they are, so the odds described in the comments do not change. I should check that `cnt` is not used again further down in the same method before renaming it. No other file refers to a local variable, so nothing else needs to change. Existing tests, if there are any, should still pass unchanged, and there is no new behaviour to pin down.